Calling Start again while a PresentMon session is already running can break the new session. Readers left over from the replaced process reach end-of-output or write to stderr after the restart. They then switch the frame statistics off and overwrite LastError. A restart should leave the new session running, with fresh frame times and no stale error.

Each PresentMon process gets a stdout reader and a stderr reader, and they update shared fields on UETunerFrameStats. When the stdout reader hits a null header, it sets running to false. It does the same when it finds no frame-time column or when the read loop ends. Both readers write LastError from stderr text or from exceptions, and afterwards the stdout reader inspects p.HasExited. None of this checks whether p is still the current proc. After Stop or a second Start replaces the process, the old readers finish late and tear down the new session. This is especially likely when a child of the killed process keeps the pipe open for a while.

I'll compare p with proc before each shared write. The loop also needs to stop once p is no longer current, and the post-loop exit handling should be skipped for a stale process. Adding a per-session token would also work, but proc already identifies the session. The test should fake a source whose first run prints to stderr and leaves a background sleep holding the output open. It then restarts, waits past that sleep, and asserts that IsRunning stays true, frames are still recent, and LastError is empty.